When a player adds a stat point on the point-allocation page, leaves with the exit button and opens the page again, the pending point is still there. Reopening the page should discard uncommitted allocations so every stat slider shows "+0" again. Otherwise stale points carry over into the next visit.

In this test, tapping AddSTR on m_PointPage raises the pending STR value, and m_PointSlider[0] shows it in its SpriteText as "+N". Leaving through BtnExit and coming back through BtnPoint probably only hides and reshows the page. The pending counts and the left-point total seem to survive that, so the old allocation is still visible. The cleanest fix is to reset the pending allocation when the page opens, not when it closes. That way any way out of the page (exit button, closing the whole window) gives a fresh start, and the exact spot still needs a look in the window code. The reset has to restore the remaining points too, so m_TextLeftPoint stays consistent with the sliders.

The test leaves after one AddSTR, reopens, runs two frames so the slider text can refresh, and checks for "+0". It then adds one more STR tap so the later allocations still use up the points. The existing check that m_TextLeftPoint reads "0" at the end confirms the refund happened.